The Program file and the GlassWindow partial-class files have accumulated many using directives that nothing in them refers to. These include System.Linq, System.Drawing.Imaging, several WPF control and animation namespaces, and System.Windows.Forms aliases. They clutter the headers, trigger IDE warnings and hide which dependencies each file really has. The imports should be trimmed to what each file uses, with no change in behaviour.

Program pulls in namespaces such as System.Drawing.Imaging, System.Linq, System.Collections.Concurrent, System.Net.NetworkInformation and a group of WPF namespaces: Controls, Primitives, Documents, Input, Markup, Animation, Effects and Threading. It probably uses none of them. It still keeps System.Net, cryptography, threading, JavaScriptSerializer and Regex. The partial GlassWindow files have the same drift: unused aliases like Forms, Drawing, Shell, MessageBox, Clipboard and TextBox that were likely copied between files as the class got split up. I am only removing directives, because rewriting code to justify an import would be out of scope.

The risk is a name that silently depended on a removed import. That could be an extension method from System.Linq, a type from System.Windows.Threading such as Dispatcher-related types, or an alias like Path or Key that was settling an ambiguity. Removing an alias can also bring back a clash between WPF and WinForms names, so I keep aliases that still matter, such as Button and Color. The check is a clean build of every changed file plus a quick run to confirm the window, charts and the network and serialization paths behave the same.